After the stock counters are cleared and rebuilt, the stored daily sales movements have to be booked to stock again. This happens both in a full rebuild and in a rebuild limited to the affected articles. Today that step sits behind two unreadable names, ajlh and ajli, so nobody can tell what the end of each rebuild does. I want a single, clearly named step that works for the whole store or for a given set of articles, with stock results unchanged.

The full rebuild calls ajlh() just before an optional last step, and the per-article rebuild ends with ajli(ArticulosAfectados). Judging by the call sites, both re-book the sales movements after the counters are cleared, one for everything and one for a subset. Their names say nothing, and having two routines invites them to drift apart. Other parts of this builder are already getting plain names, such as WarehouseAverageCost, TakeFromLots, SaveLotStock and ResolveArticleCode, so this step should follow.

I will write one shared routine with an optional HashSet(Of Decimal) of articles. When the set is Nothing, every movement is replayed. It reads Ventas_Movimientos_Stock through zTableAdapter and walks the rows in Fecha order. It adds one DTStock row per movement, with the units in the Uds slot, and calls PostStockMovements with MovementKind.Venta each time the date changes, plus a final call for the last day. Grouping by day keeps each posting dated correctly.

Some edge cases need care:
- Articles outside the set are skipped before the date check, so they never trigger an early flush.
- A null Uds counts as 0.
- An empty table, or no matching articles, posts nothing.
- The starting day of Date.MinValue is never posted, because the stock table is empty until the first row arrives.

Whatever still defines ajlh and ajli needs a look, to delete it or confirm nothing else calls it.

A test should check three things. A full rebuild and a rebuild limited to a few articles give the same per-article stock as before. Movements on several dates produce one posting per date. Null units are booked as zero.